The world boss spawner has redundant casts: `GetComponent<Actor>()` and `GetComponent<AttributeGroup>()` are each followed by `as` to the same type. The casts are noise and suggest a type conversion that never happens. The code should read plainly and behave exactly as it does now.

In the boss spawn routine of `SpawnEnemiesWorldBoss`, the boss comes from `PoolFactory.Spawn`. The code then fetches its `Actor` and `AttributeGroup` components through the generic `GetComponent<T>()`. Both calls are followed by `as Actor` and `as AttributeGroup`. The generic call already returns `T`, so each `as` converts a value to its own type. It can never fail and never changes the result. If the component is missing, `GetComponent` returns null with or without the cast, so the null behaviour is the same. Dropping the casts leaves `ChangeTeam(1)`, the movement setup and the `SetBaseValue` calls doing exactly what they do now.

I am only removing the casts. I am not adding null checks or restructuring, because that would be a behaviour change beyond this cleanup. The same kind of tidy-up is going into `SpawnEnemiesDeadCity`, so the spawners should read alike. No new test is needed. The existing world boss spawn should still produce an enemy-team boss with its stats set.